When an admin picks a till in the Bill Operation screen, the pending-bills list does not load correctly, and an error message probably shows instead. The admin should get that till's pending bills for the day chosen in the date picker, so they can act on them.

The query that fills cmbBillNo in the cmbPOS selection handler filters APOS_BillPrint on POS_Code, Bill_Status='Pending', Date, Location, Session and Firm. Every parameter is supplied except @Date. The SQL therefore probably fails when it runs, and the handler likely shows an error in place of the bill numbers. The fix is to bind @Date from dateTimePicker1, converted to a DateTime. The filter belongs in the parameter the query already declares; the other option, stripping the date clause from the query, would list pending bills from every day. The Date column's stored type and any time part still need a look to confirm the match is exact.

The test writes a pending bill, BL0901, opens BillOperation as "Admin" under the login form, and clears cmbBillNo's DataSource. It then selects the till and raises the selection event. It asserts that no message appears and that BL0901 is among the listed items.